In the cell detection view for line patterns, the picture box for the additional images uses the stored bitmaps from data.additionalImages_bitmap directly as its background. When that view refreshes, it disposes the old background before putting in the new one. This destroys the bitmap that the data set still holds. After that, scrolling back to that image, showing it elsewhere, or saving can fail or draw nothing. The additional-image viewer should show each image without ever invalidating the data set's own bitmaps. This matters because the same bitmaps are used by other views.

Today the control assigns data.additionalImages_bitmap[index] straight to additionalPictureBox.BackgroundImage in four places. These are the initial draw, the scrollbar handler, the repaint routine, and the setup after a second view is added. The repaint routine disposes the current BackgroundImage before replacing it. Its own comment admits that the disposed object may be the one held in the data list. So disposing the "old" background really disposes shared data. The next time that index is displayed or drawn on, it is a dead GDI object. The main viewer already avoids this by getting its own clone of data.image_original_bitmap, and the comment there says so.

The cause is ownership. The picture box treats its background as its own to dispose, but it was handed a reference it does not own. I could stop disposing in the repaint routine. That would leak whatever the box did own, and it would leave the four call sites working on different rules. Instead I follow the pattern the main viewer already uses: every assignment to additionalPictureBox.BackgroundImage gets a Clone() of the stored bitmap. Then the control owns every background it holds, and the existing Dispose call becomes correct rather than harmful. The cost is one bitmap copy per scroll or repaint, which is acceptable for a viewer.

All four assignment sites have to change together. If even one keeps the raw reference, the next repaint disposes it, and the bug comes back. I also update the comment in the repaint routine so it says the background is a clone and no longer warns about shared objects.

Edge cases: the scrollbar handler and the initial draw assign a new background without disposing the previous one. With clones, the earlier clones are simply left for the garbage collector. That is wasteful but does not corrupt data, and it may be worth a later look. The grid overlay from drawGrid is a fresh bitmap per call, so disposing it stays fine. The index mapping, grids[value + 1] for additional image value, is unchanged. A second view added to an already gridded set now gets its grid entry right away, so these paths index valid entries. Whether that holds for every caller probably still needs a look.

A test should load a set with at least two additional images and trigger the repaint a few times. It should also scroll between images and back. Then it should check that each bitmap in data.additionalImages_bitmap still reports valid dimensions and can be drawn. It should also check that the picture box background is never reference-equal to the stored bitmap.